The test classes each carry their own copy of the same two helpers. One finds a body's state on a named state machine. The other lets go of held keys before and after a run. The copies already differ. Flight tests release only Space, W, LeftControl and Mouse1. The combat tests release only the skill and jump keys. The transform tests sweep every KeyCode. So whether a key stays held across tests depends on which class ran before. Every test should start and finish with no key held, and all of them should read body state the same way.

The transform tests define a private State(body, machine) that looks up EntityStateMachine.FindByCustomName on the body's game object, defaulting to "Body". They also have a ReleaseKeys that loops over every KeyCode value and steps once. InRun calls ReleaseKeys right after Host.Start() and again in its finally block. The flight tests have their own State, fixed to "Body", plus a ReleaseAll that covers four keys. The combat tests have a State that returns object, and a Run() wrapper that releases five skill and jump keys before calling Host.StartRun. Host.StartRun itself already sweeps every KeyCode inline before lining up frame timing.

The drift comes from the copying. Each class added its own guard against keys left held by earlier tests, and each guard covers a different set of keys. If a later test presses something outside that set and fails before its own cleanup, the next class inherits the held key. The "Body" lookup is also written three times, once with a weaker return type.

I'll give Host two public static members. ReleaseKeys sweeps every KeyCode, and StartRun will call it in place of its inline loop. State(body, machine = "Body") returns an EntityStates.EntityState. Then every class uses these, and I delete the local copies. I could instead widen each class's own key list, but that keeps the duplication that caused the drift. Because StartRun already releases everything, the combat Run() wrapper becomes just Host.StartRun(). In InRun, the release after Host.Start() is redundant for the same reason: StartRun releases everything anyway.

The finally blocks still need explicit cleanup, since a test can throw while keys are pressed. In InRun the old helper stepped one frame after releasing, and the new Host.ReleaseKeys does not step. So I'll add U.Step(1) after it to keep the same timing. Flight's finally and its mid-test release after the beam charge now release all keys instead of four. That is a superset, so the behaviour of the following StepSeconds(4f) should not change. Flight no longer needs its using EntityStates.

The existing assertions are the check. The transform tests still see TransformState with the same full and invincible flags. The flight tests still see FighterMainState, then FlightState, and no flight while dry. The combat tests still see TenkaBeamCharge, KiChargeState and FighterMainState at the same points. If timing in any of them moves, the release or step order has changed and needs another look.